The RoutingDetail data table in the DataSchema namespace stores its four row-event delegates in fields named el, em, en and eo. Nothing in those names says which field backs RowChanging, RowChanged, RowDeleting or RowDeleted. Anyone reading or debugging the table has to trace each add/remove accessor and each On… override to work out the mapping, and a swapped field is easy to miss. The fields should have descriptive names that match the event each one serves. Every event should keep firing exactly as it does today, and the public event surface should not change.

Today the RoutingDetail table keeps four private handler fields of type RoutingDetailRowChangeEventHandler, declared in a separate partial file as el, em, en and eo. Each public event's add and remove accessor combines or removes the delegate on one of these fields. The accessors are marked Synchronized and DebuggerNonUserCode. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. They then null-check one of these fields and invoke it with a new RoutingDetailRowChangeEvent built from the row and action.

Reading the mapping out of the code, el goes with changing, em with changed, en with deleting and eo with deleted. The accessor blocks appear in that same order in this file. The order of the On… overrides is different: changed, changing, deleted, deleting. That mismatch is exactly why the short names cost effort. You cannot tell at a glance whether OnRowChanged really raises the changed handler.

I will rename the fields to routingDetailRowChanging, routingDetailRowChanged, routingDetailRowDeleting and routingDetailRowDeleted. I considered converting them to field-like events, which would drop the explicit accessors altogether. I am not doing that. It would change the locking behaviour the Synchronized attribute gives, and it would reshape code that the rest of the table leaves in this form. A plain rename keeps the behaviour identical and the change easy to review. The WorkhrNote table has the same problem with aa through ad, and it gets a matching rename in its own files. There I use a Handler suffix: workhrNoteRowChangingHandler and the like. For RoutingDetail I leave the suffix off. The fields are private, so the naming difference affects no callers.

The main thing I must get right is mapping each field to the same event as before. Each accessor has to touch the same renamed field on both sides of its Combine or Remove call. Each override has to test and invoke the same field. If changing and changed were swapped, the code would still compile, because all four share one delegate type. Handlers would then silently fire at the wrong time. The declarations in the partial file must be renamed in the same step, or the build breaks. The fields are private, so no code outside these partial class files can refer to them. I should still search the project for stray uses of el, em, en or eo in the RoutingDetail table's partials. Reflection or serialization that relies on private field names is unlikely for delegate fields, but it is worth a quick search.

Null handling stays as it is: each override still checks for null before invoking. The public event names and their delegate type are untouched, so subscribers need no changes.

A useful test subscribes a distinct handler to each of the four RoutingDetail row events. It then adds a row, modifies it and deletes it, and asserts that each handler receives only the matching notifications, in the expected sequence. It should also unsubscribe one handler and confirm that handler stops firing while the other three still do. That pins down both the add and remove paths for every field. A similar check on WorkhrNote would cover its parallel rename.